In the test harness, every list control (build panel, takeaway orders, workshop, supplies, production, service required products) gets a plain rect as its mask. Nothing limits where the rows draw or where they take clicks, so scrolled-off rows still show and can be clicked outside the visible area. The lists should clip their rows to the mask the way the game does, and a test should prove it.

At the moment each HUD builder sets maskRect to a bare Gfx2DRect named "Mask", with the content rect under it. That rect has no sprite, isMask is never set and it has no maskId. So the rows' materials probably never get the masked variant, and rows draw and respond wherever they lie. I want one helper that every builder calls, not the same three extra lines repeated in about eight places. It makes the "Mask" rect, gives it a blank sprite so it has something to write the mask id with (the sprite itself is not shown), sets isMask and uses maskId 1. Then the build panel, ServiceHud, TakeawayHud, supplies, production and workshop lists all switch to it. That includes AnchoredList and Gfx2DListCtrlLite's sibling path, but not the lite path, which has no mask.

The test opens Build and then the buildings category, and looks up the farm row. It checks that every MeshRenderer under that row uses a material whose name ends in "_simple_" plus the mask's id. Then it clicks 5 units above the mask's screen rect, in the row's column, and expects SelectedIndex to stay -1. Clicking on the row itself should select farm.ItemIndex. That pins down both the drawing and the hit-testing.